The script-running pages each compare test-run and script events against their own spellings of the event types, for example TEST_BEGINNING in one place and TEST_RUN_START_EVENT, started or TEST_RUN_START in others. They should all agree with the one shared set of event kinds that the test engine raises. In the windowed status view the start, finish/abort/fail, percentage, progress-text and message-box handling should react to exactly the same events as before, under those shared names. Otherwise the pages drift apart, do not build together, and miss or misroute engine events.

This handler in the windowed status view switches on args.Type from TestRunEventType. It resets the percentage to 0 and sets the starting message on TEST_BEGINNING. It shows the result's localized name, coloured by the result, on TEST_COMPLETED, TEST_ABORTED or TEST_FAILED. It pushes info.percentComplete() on TEST_PROGRESS and info.progressInformation() on TEST_PROGRESS_STATUS_UPDATED. It forwards args.MessageBox to the show or abort message-box helpers on TEST_SHOW_MESSAGEBOX and TEST_ABORT_MESSAGEBOX. The other script-running pages spell the same events quite differently, so there is no common vocabulary, and these members are probably no longer what the enum offers.

I'm mapping each branch onto the shared names: TESTING_START for the start, TESTING_FINISHED and TESTING_ABORTED for completion and abort, TEST_PERCENT_COMPLETE for the percentage, TEST_PROGRESS_MESSAGE for progress text, and MESSAGE_BOX and MESSAGE_BOX_ABORT for the dialogs. The one mapping that needs thought is the failure case. Its counterpart is TESTING_NOT_STARTED, which is probably the engine's way of saying a run failed before it began. The existing comment says completed, aborted and failed all render the same way, so that branch body stays as it is. I'm changing only the comparisons, not the structure. The Invalidate call, the thread-safe marshalling helpers and the argument arrays all stay the same, because the behaviour is meant to be unchanged.

Every other page that tests TestRunEventType or ScriptEventType needs the same renaming so the whole set builds against the shared enum. Those are the row view, the two status labels pages, the care-center observer and the windowed script handler. Anything else that still uses an old spelling should turn up as a compile error. A test should raise each shared event type against this view. It should check that a start resets progress to zero and that finish, abort and not-started each show the coloured result name. It should also check that percentage and message events reach their helpers, and that the two message-box kinds are not swapped.